Objects picked with MRhinoGetObject, especially pre-selected ones, should be usable the way a plug-in author expects. Their object references should feed straight into the document's TransformObject, ReplaceObject and DeleteObject calls, and should expose the picked geometry. The TestDoc command should exercise and print this, so the whole path from picking to editing is checked.

After deleting objects and counting them, TestDoc redraws and goes straight to the layer table. Nothing in it picks objects through a getter and hands the references back to the document. I want it to unselect everything, select every remaining object through an MRhinoObjectIterator, and run GetObjects(1, 0) with EnablePreSelect. Then Object(0) goes to TransformObject with an identity OnXform, Object(1) goes to ReplaceObject with a fresh OnNurbsCurve, and Object(2) goes to DeleteObject twice. The serial numbers printed show whether the new object really replaces the picked one. The second delete must return false because the object is already gone. A final UnselectAll count, followed by a GetObjects that should give no_result, shows what is left selected.

The doc tests should pin down the exact output: 3 objects picked, object 7 replacing 4, object 8, True then False, and 1 then no_result. The other commands need matching checks: the Curve, Brep, Mesh, Face, Edge and MeshVertex accessors on the reference, and an overridden CustomGeometryFilter that is called during pre-selection.